The gacha animation picks the wrong visual variant depending on which gacha was pulled. The movie starter and the set of UI materials on the one-pull and ten-pull elements are meant to follow the friend gacha, but today they key off the normal gacha. Players see the wrong coloured UI, and the intro movie plays for the wrong gacha. Pulls from the friend gacha should get the starter movie and the first set of materials. Every other gacha type should get the alternate set.

In GachaAnimation, `_selectedGacha` is compared against `Share.GACHA_TYPE.NORMAL` in two places. One is inside the `frag` branch that decides whether `_movieStarter` is activated. The other is where the five UI elements (`_UI_one_W`, `_UI_one_Y`, `_UI_one_Y_N`, `_UI_ten_Y`, `_UI_ten_R`) are assigned materials right after `_data` and `__isMultiple` are set. Each assignment is a ternary: one material when the type matches, another otherwise. The mismatch is the enum value being tested. The branch that should belong to the friend gacha is attached to NORMAL.

I will point every one of these comparisons at `Share.GACHA_TYPE.FRIEND` and leave the material pairs and the ternary structure alone. Swapping the material operands instead would only give the right result if there were exactly two gacha types. Keying on FRIEND makes every non-friend type fall into the alternate branch. This probably matches the intent better, but I still need to check what other values `GACHA_TYPE` has. All six comparisons must change together. Otherwise the movie starter and the material set disagree, and a pull shows mixed styling. The reset of `_movieStarter` and `_movieEnder` to inactive stays as it is.

Other files are moving to the same shared naming around this time, such as `SERVER_CODE.OK` and `GUI_ServerCommunicate.Instance.communicating`. So I should confirm that `GACHA_TYPE.FRIEND` is the name the enum actually exposes. A test should drive the setup with FRIEND and with a non-friend type. For FRIEND, `_UI_one_W` should get `_UI_one_W_mat` and `_UI_ten_R` should get `_UI_ten_R_mat`. For the other type, they should get `_UI_one_Y_N_mat` and `_UI_ten_B_mat`. The test should also check that `_movieStarter` becomes active only for FRIEND when `frag` is set.